Two problems in resource loading. When a download item is cancelled or destroyed before it finishes, its download keeps running, and an asset bundle that is still being created stays loaded, so memory leaks. And when several callers wait on one load, a single callback that throws stops every later caller from being told the load finished.

When the item has a config, the teardown path unloads _ab through AssetBundleManager. It does nothing about a load that has not finished. While _is_done is false, _tmp_loader may still hold a download, and _tmp_abcr may still be building a bundle that nothing will ever unload. I dispose the loader. For the create request, if it is already done and has an assetBundle, I unload it now. Otherwise I hook completed and unload the bundle when it arrives. Blocking on the request would stall the frame, so I avoid it. In _SetComplete, _callback is a multicast delegate, and calling it inside one try means the first throw skips everyone after it. I walk GetInvocationList and wrap each call in its own try, then clear _callback.

The bundle OnLoaded path has the same problem and needs the same fix. Some download loops also leak loaders on error and skip paths, so those loaders should be disposed. Tests should check two things. First, a throwing callback does not stop the later item or bundle callbacks. Second, after CancelAll hits an item whose bundle is still being created, the AssetBundle count returns to where it was after a few frames.